The editor tests for column constraint links and column index links only delete one linked column at a time from the LinkedColumnsGrid, or never delete any. Selecting several rows in the grid and deleting them together is untested. I want both tests to cover a multi-row delete and check that the remaining links end up with a clean column order afterwards.

In the constraint test, the flow edits a column order, rejects "4" with the range message, saves "3" and checks the orders read "2,3,1". It stops there, so OnDeleteColumnConstraintLink is never exercised. I will tick the grid selections for k[3] and k[4], delete them in one post and assert that Orders returns "1". That shows two rows go at once and the survivor is renumbered, not left at its old position. In the index test, the current Tick on OnDeleteColumnIndexLink selects only k[5], next to the unclear leading 6. A single-key delete cannot tell a handler that honours every selected key from one that takes only the first.

So before the delete I will add a further linked column. I repeat the existing sequence: OnNewColumnIndexLink, OnColumnPopup, Pick on ColumnTree with k[4], then AddData. Then I tick both k[5] and k[4]. The SaveData with UniqueFlagCheckBox and the follow-up queries stay as they are. The string_agg query on DBCOLINDEXLINK should still yield "1", but now it proves two links were removed and the remaining one is order 1. I am keeping the tests inside their existing flows, not writing new ones, because the setup of keys and linked rows is already in place. If these assertions fail, the delete handlers probably need a look to see whether they process every selected key and renumber afterwards.